During a queued turn in singleplayer battles, the check that stops a player from queuing a throw of a hand-held item already queued for throwing can fail when the queue also holds other kinds of acts. The player should get the "cannot do that" message, not a crash or a wrong result.

In the queue-turn branch, the guard first asks with `Any` whether `actsQueuePlayer` holds a `HandHeldAct` whose `handHeldAction.BattleActClass` is `Throw`. It then calls `First` to pick out that queued throw and compares its `handHeld.ID` with `battleAct.handHeld.ID`. The `First` predicate has no `x.act is HandHeldAct` test. It reads `x.act.handHeldAction` on every item it walks past before the match. When a non-hand-held act sits earlier in the queue, that access probably yields null or the wrong data, and this can throw or pick the wrong item.

The fix is to give `First` the same predicate that `Any` uses. Because `Any` already returned true, `First` is then sure to find a match, and the `handHeld.ID` access is on a real hand-held throw. I keep the existing structure and only bring the two predicates into line; a shared variable would also work, but this is the smallest fix. Other acts may reach `handHeldAction` the same way, so those uses probably need a look too.

A test should queue a non-hand-held act ahead of a hand-held throw. It should then check that a second throw of the same item is refused and that throwing a different item is allowed.